This class still carries leftover state: a process handle, a stopwatch, a lock object, and a public cancel flag that nothing here reads. Now that the shared link layer owns cancellation, these fields only mislead readers about where cancel state lives. They should go.

Beside its OTP length constants, the user-system-data property and the progress events, the class declares a private `Process p`, a `Stopwatch watch`, an `object lockThis` initialised to null, and a public `bool m_cancelFlag`. The flag's own comment says it is set through SetCancelFlag but not read by any method here. The new link-layer class keeps its own private `m_CancelFlag` behind its SetCancelFlag, and that is where cancellation is meant to live. I could make the old public flag forward to the link layer. But that keeps two names for one piece of state, and code could still write a flag that no one honours.

So I am deleting all four fields rather than wrapping them. The public `m_cancelFlag` is the risky one. Any code elsewhere that assigns it, probably older form code, will stop compiling and has to be pointed at the link layer's SetCancelFlag instead. I still need to search the project for `p`, `watch` and `lockThis` uses inside this class. A lock on a null object would throw, which suggests `lockThis` was unused. A clean build is the real check. The probe tests for the link layer should cover cancellation through SetCancelFlag.